The generated cvmWebService proxy exposes the SOAP result types only under their descriptive property names, such as Value, Index, Error and NodeType. The CMM code that consumes these types refers to the same data by the short wire names: val, inx, err and snt. As a result, that code cannot compile against the proxy. The short names should work as ordinary read/write properties on these types. The SOAP messages the service sends and receives must stay exactly as they are now.

Each proxy class currently stores its data in private backing fields such as valueField and errorField. It exposes that data through PascalCase properties. Where the element name differs, the property carries an attribute like SoapElementAttribute("err"), so the wire uses the short names and the C# surface does not. The CMM code expects the short names as members, and that mismatch is the whole problem. I could rename the existing properties, but that would break any caller already using Value, Index, Error or NodeType. Re-running wsdl.exe with different options would lose the current naming. Instead I'll add alias properties that simply forward to the existing ones: val to Value, inx to Index, err to Error, and snt to NodeType. The types stay float, int, errEnum and SetupNodeType.

The main edge case is serialization. A public read/write property is serialized by default. An extra public property named err or val would add a second element to the SOAP body or clash with the existing element mapping. So each alias gets both SoapIgnoreAttribute and XmlIgnoreAttribute, which keeps it out of the encoded and literal serializers alike. Because the aliases go through the existing property setters, any logic already in those setters still runs.

A test should serialize an instance of each affected class with the SOAP serializer. It should check that the output matches what it produced before and that no duplicate elements appear. It should also set a value through the alias and read it back through the original property, and the reverse. If the proxy is regenerated later, these hand additions will need to be carried over.